When the server rejects a SIP/SWP order, the SIP/SWP order entry window stays disabled while a different order entry window gets re-enabled, so the user is stuck. Separately, an exception during initial validation can still let an order count as valid. Both should be fixed.

The error-response handler runs when an error arrives whose IntRespHeader.SeqNo matches OrderSequenceNo. It stops tmrOrderUnload and then sets clsMain.gobjFrmMdi.gobjfrmOrderEntryMF.Enabled to true. Even the comment there admits this is the general order entry form, not the SIP/SWP window. The SIP/SWP window was presumably disabled while the order was pending, so it stays locked. I'll re-enable gobjfrmSIPSWPOrderEntryMF instead, with a null check first, because that reference may not exist in every flow and dereferencing it blindly could throw inside the handler. Whether anything else still needs gobjfrmOrderEntryMF re-enabled on this path needs a look. The error text keeps being shown raw in lblErrMsg.

In InitialValidations, the catch block only logs and then returns _blnvalid, which may already be true from earlier checks. I'll set _blnvalid to false inside the catch so that any exception fails the validation. Tests should check two things: an error with a matching sequence number re-enables the SIP/SWP form and does not throw when that reference is null, and a forced exception during validation returns false.